After a guild war battle, the results screen gives no way back to the war. There is no button for it, and the handler meant for that return does nothing. A player who has just fought a guild member has to find their way back through the menus by hand. For guild battles, the results screen should offer a button that returns straight to the guild war map.

The results screen wires up its menu buttons in one place and sets each button's visibility from the battle type in another. For example, the new-multiplayer-battle button shows only when battleData is MultiplayerBattleData. There is already a button field for the guild war map, and there is an OnMenuGuildWarMapClick method, but the method is empty and nothing registers it. So guild battles end with no route back to the war. I'll register the handler alongside the others on GUI3DOnReleaseEvent. I'll set the button active only when battleData is GuildBattleData, following the same type-check pattern. That keeps it hidden for quest arena and multiplayer results.

For the click, I'll go through the same route a player normally takes to the war map. First I call GameManager.Instance.ShowFortress to leave the battle scene. Then I run the "ShowHeroesGuild" transition, then "ShowGuildWar". This layers the guild screen beneath the war screen, so backing out of the war lands on the guild info screen rather than somewhere odd. The order of the two transitions matters. The war screen rebuilds its state on init from the player's ActiveWarData. It returns early if there is none, so a war that has been cleared should not break the view. A test should check that the button appears only for guild battles, and that clicking it leaves the war map on top of the guild screen.